The UI hierarchy dump lists every active object as if it were visible, including fully transparent ones: graphics at alpha 0 and whole subtrees under a canvas group at alpha 0. Whoever reads the dump can't tell what is actually on screen. Transparent elements should be clearly marked.

Right now the dump walks the transform tree. It skips an object only when it is inactive (activeSelf false). For every other object it writes the name, indented by depth, followed by any TMP_Text and Text contents and any Button state. Visibility never comes into it. A faded-out panel whose CanvasGroup alpha is 0, or an Image tinted to alpha 0, shows up exactly like visible UI, and that hides what the player actually sees.

I'll handle the two cases differently. A CanvasGroup at alpha 0 or below hides its whole subtree, so I append " (transparent)" to the line, end it, and return early without listing labels, buttons or children. A Graphic at alpha 0 or below only hides itself, and its children may still draw. So it gets the marker inline and the walk goes on as normal. I compare with <= 0f rather than equality so that odd negative values count too. I'm not multiplying through parent group alphas; a partly faded group stays listed. Tests should check that a zero-alpha group produces one marked line with no children, and that a zero-alpha Image is marked but its child label still appears.